The hazard tests carry a "J21" label in the class summary and in the barrel test's method name. That label is an internal tracking tag that tells a reader nothing. Drop it so the names and the doc comment describe only the behaviour they check, and the test list reads cleanly.

HazardTests extends InLevelTest. Its summary comment starts with "J21:", and the barrel test is named J21_ALethalBlowLightsABarrelWhoseBlastKillsASamuraiNearAndSetsOffTheOtherBarrel. The prefix adds noise to test runner output and goes stale once the tracking item means nothing. I strip it from both and leave the descriptive part of each name exactly as it is. The test body, which calls StartLevel(0) and sorts the ExplodingBarrel instances by x position, is untouched, so behaviour does not change.

Other tests probably carry the same tag, both in this class and in sibling test classes. I need to sweep the project for "J21" and similar prefixes so the naming stays consistent. Anything that filters tests by the old method name, such as run scripts or CI filters, still needs a look. No new test is needed, because this is a rename only. The suite should still discover and pass the renamed test.